In the options popup there are two related failures around Facebook account linking. If the PopupConectarFacebook object cannot be found, the PopupEspera reference is never looked up and stays null. And when linking fails, the error message shown to the player can later be replaced by the disconnection message. The missing popup should be logged without blocking the other lookup, and the linking error message should stay on screen.

InicializarReferenciasPopups finds PopupConectarFacebook first. If that lookup returns null, it logs through AnalyticsApi and returns right away, so it never looks up PopupEspera and popupEspera can stay null even when that object exists. The two lookups do not depend on each other. I'll turn the early return into an if/else: log when the object is missing, otherwise take its PopupConectarFacebook component, then always go on to the PopupEspera lookup, which keeps its own null check. The summary comment needs rewriting to match. Callers still retry on their next use, so a field that stays null is still recovered from later.

In OnErrorLinkado, the EsperaYCancela timeout coroutine keeps running. The old comment itself says that after 10 seconds it can overwrite the error message with the disconnection one. I'll stop it by name with StopCoroutine("EsperaYCancela"), which only works if it was started by its string name. I still need to check that the call site does that. A test should check that popupEspera is set when PopupConectarFacebook is absent, and that the error message is still shown after the timeout has passed.